When extended tasks functionality is enabled, a workflow action that creates a task without naming a superior item crashes with a null reference. Computing the task's FileAs and saving its relations both assume a superior item exists. Tasks without a parent are legitimate, so the task should be created normally. It should get the subject as its FileAs and only the explicitly given company and contact relations. Separately, when building system variables, a second relation of the superior relation type makes the dictionary add fail. The first matching relation should simply remain the superior item.

Right now the extended-tasks branch loads superiorOutlookItem only when superiorItemIdentificator is non-null, leaving it null otherwise. It then reads superiorOutlookItem.FolderName without any check while computing taskItem.FileAs. The comments there even say this branch depends on the action naming a superior item. Nothing enforces that, though, so an action without a superior item throws before the task is ever created. CreateTaskInCrm makes the same assumption. After SaveItem it reads superiorItemIdentificator.FolderName three times: for the TASKPARENT relation, for the Companies fallback and for the Contacts fallback.

The cause is simply a missing null case on an input that is optional by design. I don't want to reject such actions or invent a placeholder superior item. The natural result for a parentless task is the same as for a task whose superior isn't in a superior-item folder. FileAs falls back to the subject, and no TASKPARENT relation is made. So I guard each dereference instead of restructuring the code. For FileAs I short-circuit with superiorOutlookItem != null ahead of IsSuperiorItemFolder, so the existing else arm (the plain subject) applies. For TASKPARENT I add the same kind of null check ahead of IsSuperiorItemFolder.

For the company and contact conditions I use null-conditional access, superiorItemIdentificator?.FolderName. A null superior then compares unequal to "Companies" or "Contacts", and only the explicit identifiers can trigger the relation. Inside those blocks the code still evaluates companyIdentifier ?? superiorItemIdentificator.ItemGuid. That stays correct. We only enter the block when either the explicit value exists, so the coalesce never touches the identificator, or the folder check passed, which means the identificator is non-null. I'll update the comments so they no longer claim a superior item is required.

The system-variables code has a related fragility. For each relation field descriptor matching superiorItemRelationType, it calls systemVariables.Add(SUPERIOR_ITEM_VARIABLE_KEY, ...). The comment claims an else branch guarantees a single add. The condition itself doesn't prevent a second matching relation from hitting Add with an existing key, and that probably throws. The comment already states the intended rule: the first match wins. So I add a !systemVariables.ContainsKey(SUPERIOR_ITEM_VARIABLE_KEY) check rather than switching to indexer assignment, which would make the last match win instead. I still need to look at whether anything else can seed that key earlier in the method. If something can, the guard would also suppress the relation-based value, and I should confirm that's acceptable.

Edge cases: a superior item may exist but sit outside a superior-item folder. Behaviour there is unchanged: subject-only FileAs, no TASKPARENT, and company or contact fallback still based on its folder. Explicit company or contact identifiers with no superior should still produce those relations. The non-extended branch is untouched. I should check whether it has the same null dereference elsewhere, but I'm not changing it here.

Tests should pin down a few cases with extended tasks on. A task created without a superior identificator saves, and its FileAs equals the subject. No TASKPARENT relation is saved. Company and contact relations appear only when their identifiers are supplied. A superior in Companies with no explicit company still yields a COMPANY relation to that item. For variables, two relations sharing the superior relation type should not throw, and SUPERIOR_ITEM should hold the first one's DataItem.